Our own Vector3 in DRAVOLIA.Geometry cannot yet replace the other vector types used elsewhere, for example in the CNC display code. It cannot be created without arguments, and it cannot compute a cross product. Code that needs either feature has to use a different vector type. The geometry type should cover both.

Right now Vector3 has only constructors that take components: three doubles, or a Vector2 plus z. It has a static Zero, and a method that returns a normalized direction toward another vector. There is no parameterless constructor, so callers or serializers that need `new Vector3()` can't use it. There is no cross product either. I'm moving code such as the CNC display's AddLine over to DRAVOLIA.Geometry.Vector3. That method now spells out the full type name, which suggests there is a clash with another Vector3 in scope. So the geometry type needs both features.

I'll add a parameterless constructor that chains to the (0, 0, 0) one. I could have relied on Zero, but a real default constructor is what generic or serialization code needs. Cross uses the standard right-handed formula. It does not normalize the result, and parallel inputs give the zero vector. Tests should check that X cross Y equals Z, that swapping the operands negates the result, that parallel inputs give zero, and that the new constructor equals Zero. Other call sites that still use the other Vector3 probably need a look too.